Several everyday actions in Praticus go wrong. Saving a new pratica under a bare name writes a file without the DiCo extension, so dragging it onto the main window does not reopen it. Typing a new name into a page does not count as a change, so closing the window does not ask whether to save. A file saved by a newer format is refused with no explanation. Dragging the committente from one pratica onto another copies the data, but the page keeps showing the old values. These break saving, reopening and editing work, and each needs a regression test.

The symptoms are separate, but they share one set of UI tests, so I am fixing them together and adding or extending one test for each. Each test drives the real forms through the existing helpers. `Nuova`, `Apri` and `Salvata` create or open pratiche. `Rispondi` answers the dialogs, and `messaggi` collects what the user would have read.

Saving first. The program's application info sets its name but no simple file extension or file type name, so a name typed without an extension is saved as given. I will set `FileExtensionSimple` to "DiCo" and `FileTypeName` to "Documento di DiCo". The save path should then append the extension on its own, and the open path should recognise the file. The test saves to a bare "C", checks that "C.DiCo" exists, and then calls `FrmMain_DragDrop` on a fresh `FrmMain` with a FileDrop for that path. It expects exactly one MDI child, a `FrmDoc` whose `DocManager.FilePath` equals the file. That covers both the extension and reopening by drag.

The missing save prompt comes from `ctrlDati_ModifiedData` in `FrmDoc`. It only toggles the host's Undo, and it returns early when there is no `FrmMain` parent. It never marks the document itself, so close sees nothing to save. I will set `Documento.IsModified` whenever `modified` is true, before the parent check, so a window without a host also counts the edit. A reset passes false and must not clear the flag, because undoing to a loaded state is a separate question. The test opens a saved "Rossi", moves to the next node, and writes "Verdi" into `txtCognome` inside `currentControl`. It answers No to the prompt and expects exactly "Salvare il file 'Rossi'?" and a disposed form.

The version check in `VersionManager` has its sense backwards. `CheckFile` passes `!mostraAvvisi` into `CheckFile2` as `apriSenzaAvvisoVersione`. Yet `UpgradeCheckPraticus` and the sub-5.00 compatibility check both show their message only when that flag is true, so a caller asking for warnings gets none. I could remove the inversion in `CheckFile` instead. But the parameter name says "open without the version warning", and the branches are what contradict it, so I will negate the two conditions and correct the comments. The existing test already expects "altro.DiCo" in the messages. I will also require the offending version, `FileVersion + 1`, to appear, since both messages are formatted with `versionInfo.FileVersion`.

For the committente drop, `CtrlDati` copies the dropped committente into `docManager.Documento.Committente` and then calls `ctrlcp.LoadData()`. The page's text boxes stay stale, which suggests `LoadData` does not read from the current document. `SetData(docManager.Documento)` hands the control the document explicitly. The test builds a DataObject keyed by the `BaseTreeNode` type name from the first child of the source tree. It calls `tvDocumento_DragDrop` on the target, then checks both the model's `Cognome` and the `txtCognome` text.

While I am here, `tvDocumento_AfterSelect` raises the navigation event before `main.ImpostaToolbar()`. The toolbar refresh then switches every step button back on, so Previous stays lit on the first node and Next on the last. I will swap the order so the navigation state is applied last. The separate toolbar test needs to check three selections. On a child node both buttons are on. On the first root only Next is on. On the last visible node only Previous is on.